The key image endpoints fail to find image files when the API runs on a non-Windows host. They report the file as missing even though it exists, so the normal, "_big" and "_clean2x" variants cannot be served. The paths stored for key images need to resolve to real files on whatever operating system the service runs on.

Right now each of the three key image actions takes the path returned by _keyImageRepository.GetImage and replaces every forward slash with a backslash before calling System.IO.File.Exists. That forces a Windows-style path. On Linux, a backslash is just an ordinary character in a file name, so the check fails and the endpoints return nothing. The stored paths probably use backslashes already, so rewriting slashes into backslashes is the wrong direction for a portable host. I'll turn backslashes into Path.DirectorySeparatorChar instead. On Windows that is a no-op, and on Linux it produces a usable path. The char overload of Replace is enough here.

The same line appears in all three actions, and the ".jpg" to "_big.jpg" and "_clean2x.jpg" rewrites still run afterwards, so I'll change all three together. One edge: forward slashes are left as they are. Windows accepts them, so that's fine. A test should store a backslash-separated path and check that each endpoint finds the file on the current OS.